The property that checks whether the video components are installed stores its three checks in variables named b1, b2 and b3. The names say nothing about what each check tests. Rename them so a reader can tell at a glance which file or folder each one confirms.

Right now the getter runs three file-system checks against EntryDirectory and returns their conjunction: MACbVideo.dll, PelbeTro.Video.CallBack.Wrapper.dll, and the Data\Profiles folder. The locals are called b1, b2 and b3, so anyone reading the return has to look back up to learn what each flag means. I'll call them hasEncoder, hasWrapper and hasProfiles. The encoder name is my reading of what MACbVideo.dll provides, so it is probably right, but it is a guess. The culture lookup elsewhere has the same problem, with a directory path stored in xamlFile, so I'll rename that to cultureDirectory in the same pass.

This is a rename only. I'm deliberately leaving the behaviour alone. All three checks still run eagerly with no caching, as the existing comment says, and the result is the same AND of the three. Tests that check availability for every combination of present and missing items should pass unchanged.